A looping sprite animation played in reverse (negative Speed) gets stuck on its first frame instead of cycling. Reversed looping clips, such as a spinner turning the other way, should wrap from the first frame back to the last and keep going, just as forward looping clips wrap. Non-looping reverse clips should still stop on the first frame.

In SpriteAnimation's reverse branch, once frameTimer drops to -fps the frame is decremented, and anything at or below 0 is clamped to 0. Only the non-looping case also clears isPlaying. So a looping reverse clip keeps playing, but every step after reaching frame 0 goes to -1 and is clamped back to 0. It sits on the first frame forever. The comment there even says reverse play stops at frame 0, which only makes sense for non-looping clips.

I'll keep the `currentFrame <= 0` check and the non-looping path as they are. Inside, I'll wrap to `spriteFrames.Count - 1` only when loop is set and the frame has gone negative. This matters: landing exactly on 0 must still show frame 0 for one step before wrapping. Wrapping at `<= 0` would skip the first frame. I'll also update the comment. The test builds a three-frame looping spinner, sets Speed to -1, and samples the frame over many short waits. It asserts that frames 0, 1 and 2 all appear, which pins down both the wrap and that frame 0 isn't skipped.